Several UI event handlers store a value in a local variable only to use it once on the next line, such as the validation result or the Retry/Cancel choice from the error box. This adds clutter without meaning. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

In btnUpdate_Click the code stores _model.Validate() in a local named valid and then tests !valid to return early before anything is sent. In the error handler, when the error is not a TaskCanceledException, it shows m.ShowMessageBox with RetryCancel, Asterisk and Button1, stores the DialogResult in result, and then assigns it to e.Result so the model gets the user's choice. Each local is read exactly once, right after it is set, so I can inline the call and drop the variable. Validate still runs once, before the retry section. The message box still appears before e.Result is set, and the comments stay above the lines they explain.

The same pattern appears in sibling forms, so I am changing those error handlers and the UpdateGameForm dialog return together, along with an unneeded int cast on Height. Each edit only inlines a value or drops a cast that does nothing, so ordering and call counts must match the current code. No new test is needed. Existing tests, or a manual check that Retry and Cancel still reach the model, cover this.